The rule for which nickname the game uses (the one from settings, or the signed-in account's nickname while the settings one is empty) is written out separately in the settings screen and in the play flow. The two copies could drift apart, so the rule should live in one place.

Today the `SettingsViewModel` constructor fills an empty `_s.Nickname` from `AuthStore.Nickname`, falling back to "" when that is null. `PlayViewModel` repeats the same ternary inline before calling `GameLauncher.Start`. The logic matches today, but it is duplicated. If one copy changes, the settings screen could show a different name from the one the game actually launches with. I'm adding a public static helper on `SettingsViewModel` that takes a `GameSettings` and returns its nickname, or the auth nickname when that one is empty. Both places will call it. I'm putting it on the settings view model, not on `AuthStore`, because the rule is about game settings.

The constructor will now always assign `_s.Nickname`, even when the value is unchanged. I still need to check whether that setter has side effects such as saving or change notification. The unused `SettingsFile` helper in `TestSetup` can probably go. Tests should pin down three cases: an empty settings nickname takes the auth nickname, a non-empty one stays as it is, and a null auth nickname gives "".